When I pick a custom time range in the event view, events near the From date are missing unless To is close to now: the server lookback is too short for older ranges. Separately, the timeframe list vanishes in custom mode and the filter controls jump around. I want the full custom range fetched and a steady layout.

Right now a custom range sets `days` from the span between From and To: the ceiling of (To − From) in days, plus one, and at least 1. But the server query counts back from now, not from To. A three-day range that ended two weeks ago gets a four-day lookback from today. That window never reaches From, so the later exact From/To cut on the merged rows has nothing to keep. The fix is to measure from `DateTime.Now` back to `customFrom`, keeping the ceiling, the +1 and the minimum of 1. A From in the future then still gives 1 day, and a reversed range no longer matters for the window size. I'll rewrite the comment to match.

The layout piece goes with it. `SetTimeframeCustomMode` now only toggles the date pickers and the "to" label. It no longer hides `_evtCmbTimeframe` or moves the level, ID, fetch and export controls, and the fixed picker Left values set in the layout code go away too. The picker positions beside the list still need a check. A test should cover a From 2.3 days ago giving 4, and a range that ended in the past still fetching back to its From.